The fan-selection and motor-selection enums only know the platform's own member names. The unit manager uses different names for the same behaviours (auto-select, performance, the operating-point modes, efficiency), and it has airflow and nameplate options that have no counterpart at all. Its code cannot compile or map cleanly against these enums. Both vocabularies should work, and the missing options should be available.

Today the fan-selection behaviour enum stops at KeepCurrentFanIgnoreWhenInvalid. AutoFanMotorSelectionBehavior stops at DefaultMotorRange. The unit-manager code that is to compile against the platform refers to names such as AUTO_SELECT, Performance, INPUTS_ARE_OPERATING_POINT, OPERATING_POINT_NEEDS_MET, KEEP_FAN_CONDITIONS_FIXED and Efficiency, and none of these exist here. I don't want to rename the existing members, because platform code already uses them. So I'll add aliases as enum members equal to the existing values: AUTO_SELECT and Performance both become AlwaysSelectNewFan, and Efficiency becomes PreferMostEfficient.

The truly new behaviours get new members appended after the old ones. These are Airflow, AirflowWithMotorBand and AirflowWithMotorBandAndSelectedPulley, which keep the fan assemblies between runs, and NamePlate for motors. Appending them leaves the existing numeric values unchanged. One edge case is that an alias makes ToString and switch labels ambiguous: a switch cannot list both AUTO_SELECT and AlwaysSelectNewFan, and anything that serializes these enums by name probably needs a look. The new members probably still need handling wherever the platform switches on these enums. A test should pin down that each alias equals its target value.